When the application runs under Mono, the device dialogs inside the main MDI window do not appear, because the window's client area ends up squeezed to almost nothing. Choosing the Beenden (exit) menu item also fails to shut the program down. Both should behave as they do on .NET, and the save prompt must still be able to cancel the exit.

The main form is an MDI container, and its AutoSize setting probably comes from the designer. Under Mono, an auto-sized MDI container gets a client area laid out at 1 x 1 pixel, so every child device dialog is clipped out of sight. I could change the property in the designer file, but setting AutoSize to False in the constructor, right after InitializeComponent, is one small line that cannot be lost when the designer regenerates. I'll also add a comment there saying why Mono needs it.

The exit handler currently calls Application.Exit. Under Mono that leaves the message loop waiting, because a hidden StartInfo form keeps it alive. Calling Close on the main form still raises FormClosing, so the save prompt runs and can cancel the exit, and the hidden StartInfo should then end along with it. I still need to check how StartInfo is wired to the main form's lifetime. A test under Mono should confirm two things: child dialogs are visible at a normal size, and Beenden ends the process, or stays open when the prompt is cancelled.